In the calculator's startup, the list of foe names for the two foe dropdowns is built twice from the same foe data. This is duplicated work and makes it easy for the two dropdowns to drift apart later. Build it once and reuse it, with no change in behaviour.

At startup the calculator loads `Foe_List` from the "foes" resource. It then fills `foe_selection` and `foe_selection2`. For each dropdown it runs `Foe_List.Select(f => f.name).ToList()` again. The only difference between them is that `foe_selection2` gets a "None" option first. Since the names are the same for both, I'll compute them once into a local `foe_names` and pass that to both `AddOptions` calls.

I considered moving the list into a field or a helper. Nothing else in this method needs it beyond these two calls, so a local is enough. Sharing one `List<string>` is fine as long as `AddOptions` probably copies the entries into its own option data rather than keeping the list. That is worth a quick check. The order stays the same: clear, "None", then the names. A test should confirm that `foe_selection2` still starts with "None", followed by the same names in the same order as `foe_selection`.